When a new bank contact is built from an account's address in the bankruptcy petition form, the local variables holding street, region and city are named str, str2 and str3. That makes the mapping hard to follow. They should have descriptive names, and behaviour must not change.

In this block a new bank contact row gets a fresh contact_id. Then each of street, region and city is read from accounts.address, falling back to string.Empty when the part is null. Each value is assigned to both of its paired fields: a_address and a_address2, region1 and region2, city and city2. The row is added to contactDS.Contact, and its id is stored on newRow.account_contact_id. The logic is fine, but str, str2 and str3 say nothing about what they hold. A reader has to trace each one back to know which address part goes into which field.

I'm only renaming the three locals to street, region and city, matching the address members they come from. I'm not folding them into inline expressions, because each value feeds two assignments and the named local keeps that readable. The names need to stay unique in the enclosing method, so I'll check there's no other local or parameter called street, region or city in scope. Behaviour is unchanged, so no new test is needed. Any existing coverage of the null Street, Region or City fallback should still pass as is.